When an old save is imported, the permanent "reduce build time" bonus is not carried over correctly: its level ends up under the permanent "more fans from quests" bonus instead. Imported players should keep the build-time reduction they had earned.

In ImportData, the table that maps old bonus names to new ones sends "Zmniejsz czas budowy - permanentnie" to "Więcej fanów z zadań permanentnie". That looks like a copy-paste slip from the entry two rows above. As a result, the build-time bonus never reaches its own slot, and it probably also overwrites or clashes with the fans bonus. The fix is to point that entry at "Zmniejsz czas budowy permanentnie". The loop over oldBonuses_newBonuses stays as it is. Other entries that might have the same slip are worth a second look.

I want the existing import test in AccountTests to cover this. The old game stored bonus levels as ints, but PlayerPrefs.SetString only writes strings. So after the string prefs are set, I parse the file at PlayerPrefs.FilePath with JObject, put in an int level of 2 for the build-time bonus, and write the file back. That keeps the test close to a real old save. After GameRun.Restart, the test should check that Bonuses.Instance.GetReduceConstrucionTime() returns 0.8f. This shows the level was both read from an int and routed to the right bonus.